The code that works out which TLS protocol levels to enable is hard to read. The loop over `SecurityProtocolType` values uses a variable named `i` that holds a protocol and not an index, and keeps a cast copy that it uses only once. The counter that walks the level list is named `selected_count`, though it counts positions in the list and not selected levels. In the POST request code, the post data is copied into a throwaway local before encoding. I want these cleaned up so the intent reads plainly, with no change in behavior.

The startup code first walks every value of `SecurityProtocolType`. It skips the zero default value. It adds any protocol not already in `s_tlsLevelsHash` to the front of `s_tlsLevels`. The loop variable is called `i`, which suggests an integer index, but it is a protocol enum value. The code stores `(int)i` in `val_int` and reads it exactly once, in the non-zero check. I'll rename the variable to `protocol` and do the cast inline in the condition. Because `val_int` has no other use, dropping it changes nothing.

The second loop goes through `s_tlsLevels`. It tries each entry against `tls_maximum_level`, skips anything at or below `SecurityProtocolType.Tls`, and builds up `test_mask`, `test_maskhr` and `detected_index`. The counter `selected_count` goes up in a `finally` on every pass, whether or not the level was selected and whether or not `NotSupportedException` was thrown. That makes it a position in the list, not a count of selections, and the name hides that. `detected_index = selected_count` reads as if a count were being stored as an index. I'll rename it to `levelIndex` everywhere it appears: the declaration, the condition, the indexing, the assignment to `detected_index`, and the increment. I'll leave the other names such as `detected_index` and `test_mask` alone, so the change stays small and the rest of the method needs no edits.

In the POST branch, `sPostData` is assigned to `str` and `str` is only passed to `Encoding.UTF8.GetBytes`. Passing `sPostData` directly is equivalent. A string is a reference and the local is never reused.

This is a rename and inline cleanup only. The ordering of `s_tlsLevels`, the mask logic, the exception handling and the bytes sent in the request body must all stay the same. I need to check that no other code in the method still refers to `i`, `val_int`, `selected_count` or `str` after the edit. Any existing tests should pass unchanged. A useful check would pin down that the detected mask and the human-readable level list come out the same for a few `TLSMaximumLevel` settings. It should also confirm that the POST body and `ContentLength` match the UTF-8 encoding of the post data.